When tilt steering is switched off and a race begins, the screen steering page seems to block the race's own buttons: tapping the shield button in a race does not use a shield. Race buttons should work with on-screen steering, and a test should guard this.

The races test now only checks that the Race scene loads with a GCNormalSpeed controller before racing to the result. Probably the cause sits in UiManager.OnPageShow: after the scene change there is no current page, because it went with the last scene. A page shown then, other than an always-on-top one, is not made current, so the race's pages are likely not handled as the active page. The fix I'd make is to treat such a page as the current page when mCurPage is empty, and not special-case the steering page, since any page shown after a scene load hits the same gap.

The test waits 400 frames, taps at (42, 672) to switch tilt steering off, reads the shield count, taps UI/UipInRace/mShieldBtn, and asserts the count fell by exactly one. It then races to the result as before. The online test should also check that UipRaceReady is not still visible once UipStations shows, since this new mCurPage rule could leave a stale page on top.